The game-over script is harder to read than it needs to be. Many lines carry trailing comments that only restate the call ("Deactivate entirely.", "Activate.", "This item exists. DESTROY.", "Can be plugged in entirely?"), and a few locals have cryptic one- or two-letter names, such as the loop variable over the clone names, the Granny component in the staging helper and the background manager in the region helper. I want the script tidied so its intent reads clearly and the explanatory comments stand out. Game-over behaviour must stay exactly as it is: same objects removed, same scenes staged, same effects reset.

In Gameovers, GameOverCall runs a fixed list of "(Clone)" names through GameObject.Find and destroys whatever it finds. It then switches off the Granny, Grandpa, OldB, BG and MomSpider objects, turns on the black overlay, sets AbleBlack so Update runs the fade, starts the GameOverStart coroutine, disables fog and hides the main UI. ShowGranny enables the character, turns off its vision, NavMesh agent and AI component, optionally plays a clip, then places it. SetRegion sets the attic/house/cellar/outside flags on the BGManager and silences the cellar music. Later, a leftover "P_R_D(Clone)" is destroyed and the SE effect intensities are zeroed.

Nothing here is broken. The problem is the noise. Nearly every SetActive call ends with a comment saying "Deactivate entirely." or "Activate.". Every Destroy ends with "This item exists. DESTROY.". The SE block has "Can be plugged in entirely?" and "Deactivate" on each branch. These restate the code and crowd out the comments that matter, such as the note that Find returns one active object per name, and the note on the coroutine's timing relative to the fog and UI changes. The names Vc, gp and B tell a reader nothing. gp even suggests "grandpa" inside a method about Granny.

I'll keep this to comment removal and local renames: Vc becomes victimName, gp becomes granny, B becomes bg. I'll keep every comment that explains intent or a non-obvious reason, like the fog note, the Granny menu-return condition and the Choice branch labels. I'll only trim "[STARTED PROCESS]" off the robot branch label. I won't restructure the SE nesting, merge the SetActive calls into a helper, or touch the field names. Those would change more surface than the readability goal needs, and some of those fields are probably wired up in the inspector, where a rename could break serialized references.

I also have to watch for collisions. The new local bg lives in SetRegion next to a field named BG. C# is case-sensitive, so that compiles and doesn't shadow anything, but I'll check that SetRegion never refers to the BG field, so a reader can't confuse the two. granny doesn't collide with GrannyThere, and victimName is scoped to the foreach. The string literals in Victims stay byte-for-byte the same, including "GranpaRagdoll(Clone)", because Find matches exact names and any edit there would change which objects get destroyed. The SE condition structure also stays as it is.

Nothing else has to change. These are method locals and comments, so no other script can depend on them. I'll still search the project for references to the method signatures I'm in, to confirm nothing else is affected, and recompile.

A test should pin down unchanged behaviour rather than anything new. In a play session, trigger a game over with frozen dolls, ragdolls and a shotgun clone present, and check they are removed. Check the overlay fades, fog is off and the UI is hidden. Step GameOverWhich through each scene, including the robot scene with Extras both on and off, and confirm Granny is staged with vision, agent and AI disabled and the region flags match the scene. The SE vignette and grain intensities should still drop to zero.